When two different lot-tracked items in a print job share a lot number, their quantities are merged into one inventory-number entry, and the second item loses its own line. Each item's lot should print separately, so labels and quantities stay correct per item.

For lot items, the code looks for an existing entry in availableInventoryNumberPrintData by matching only on Number against operationModel.LotNumber. If one exists, the repeated lot adds to that entry's quantity and keeps its bin, status and unit, as the comment says. Matching on number alone means lot "A1" of item X and lot "A1" of item Y collapse into whatever entry came first. The quantities get summed under the wrong item. Lot numbers are only unique within an item, so the key has to include the item.

I'll add ItemName.Equals(itemModel.InventoryItem.Name) to the FirstOrDefault predicate and reword the comment. Merging the same item's lot across orders still has to work, so I keep the aggregation and only narrow the key. Matching by name assumes item names are unique and that ItemName is set from InventoryItem.Name when entries are created. I still need to check that assumption where entries are built. A test should cover two items with the same lot number, which should give two entries. It should also cover the same item and lot across two orders, which should give one summed entry.